The comments in the kit shortage window (F_Braki2) are written in terse Polish fragments. These are the class summary, the notes inside the stock calculation and the summary of PopUp. Other source files are being moved to full English sentences, and this window should match them. Without that, readers who don't know Polish cannot easily follow what the window shows or how Tak/Nie are meant. The comments should explain the same behaviour in clear English prose. Identifiers, UI words like Tak and Nie, and the code itself should stay as they are.

F_Braki2 lists a kit's component shortages in one warehouse. It takes the components with a positive Ilosc that are not services. For each one it computes the need as Ilosc divided by the kit's PrzelicznikJm times the requested quantity. It reads stock fresh by nulling StanyMagazynowe and StanyMagazynoweKodowDostaw. Stock is summed per magazynId. When wgKoduDostawy is set and the component is itself a Komplet, only stock with the matching KodDostawy counts. Otherwise the whole stock counts. PopUp shows the window and, when pytaj is set, returns Yes or No. All of this is explained today in clipped Polish notes: "stany czytane z bazy na nowo" and the semicolon-chained class summary.

I want to rewrite those comments in English as complete sentences, the same way the grid scheme, the database classes and the input boxes are being redone. The meaning has to be kept exactly. Nulling the collections is what forces a reread, so the comment should say that clearing them causes it, rather than just "read again". The delivery-code rule has two sides: sub-kits count by code and raw materials count by their whole stock. I'll keep both halves and wrap the line so it stays a readable width. In the class summary I keep Tak and Nie as the button words and wgKoduDostawy as the parameter name, since a reader will look for those. The PopUp summary keeps Yes and No, because those are the DialogResult values it returns.

No code changes, so behaviour stays identical and there is nothing new to test beyond a build succeeding. The one thing to check is that I don't drift from the code when paraphrasing. The Komplet check and the KodDostawy filter are what make "sub-kits by delivery code" true, and "without the question the window only informs" matches pytaj being false.